The single-page PDF rasterizer and its pixel result type are internal, so code in other assemblies (for example tests or another project) cannot rasterize a page to BGRA pixels directly. They have to go through the cached async path. That method and its record should be public.

Right now the cached entry point enqueues a key and stores a Task.Run that calls the internal Render(path, page). Render returns an internal PdfPagePixels record (Width, Height, Bgra) holding the page fitted to 1920x1080 on a white background, or null when the file cannot be read. Because both are internal, nothing outside this assembly can render a page synchronously or even name the result type. That blocks reuse and direct testing.

I'll make the method and the record public. Since this becomes public API, I'll give the method a more descriptive name, RenderPage, and update the one call site inside the cache lambda. The cache logic itself stays as it is. Probably I should check the rest of the project for other callers of Render and any InternalsVisibleTo workarounds that are now redundant. A test should pin down that RenderPage returns null for an unreadable path and a non-null result with matching dimensions for a valid one.